Drop-down controls that share a group id misbehave when they join or leave groups. A control that moves to another group is still notified by the members of its old group, and those members keep reacting to its changes. Each time a new member joins, the existing members get yet another subscription, so one selection change is handled several times. Group membership should be clean: each member is notified exactly once per change by every current member, and not at all by former ones. Separately, an open drop-down's mask can become taller than the space below its button. It should stay within that space.

In the `GroupId` setter, leaving the old group only removes this control's `SelectionChangedInGroup` from the other members' `SelectionsChanged`. The reverse subscriptions stay in place, so the other members' handlers remain on this control's event. Joining is worse. Every pair in the new group is wired in both directions on every join, so pairs that already existed get one more subscription each time. The existing comment waves this off because the handler only recomputes visibility. But the old members still react after a control leaves, and the pile-up grows without limit. Leaving cannot undo it either, because it unsubscribes only once.

I want joining and leaving to mirror each other. On join, I pair only the joining control with each other member, once in each direction. On leave, I remove both directions for each other member of the old group. Rewiring the whole group on every join is what creates the duplicates, so I am dropping that approach. Re-setting the same id still leaves and rejoins, and with symmetric wiring that now nets out to a single subscription per pair. I should check that the control is removed from the old group's list as before. Tests should move a control between groups and raise `SelectionsChanged` on both sides. They should assert that the old members and the moved control no longer notify each other, and that each current member's handler runs exactly once per change, even after several joins.

In the instant-height path of the open popup, the mask height is the smaller of `PopupInnerContainer`'s desired and actual heights, minus 1. It ignores `Mask.Height`, which `ArrangeOverride` probably has already capped to the space below the button. I will also bound the value by `Mask.Height`. A test can open a drop-down whose content is taller than the available space and check that the mask does not exceed that cap.